In the chart of accounts, reopening the catalog and double-clicking a saved subaccount in the tree to edit and rename it does not work correctly. The loaded account is missing its level, so the edit cannot be saved as the subaccount it is. Renaming an existing subaccount should just work.

When a row is loaded into oCuenta, the code copies IdCuenta, IdCuentaBD, ParentId, Cuenta, Nombre and Tipo from the row through xBasic.AsignaCampo. It never reads Nivel, although the table stores it; a saved subaccount has Nivel 1 under its parent. The loaded object therefore probably keeps the default level. Whatever the edit and save path checks for Nivel probably treats the subaccount as top-level, so the rename is rejected or saved wrong. I still need to confirm exactly where Nivel is used downstream.

The fix is to read Nivel the same way as its neighbours, with Convert.ToInt32 on the row value. I am not going to recompute it from ParentId, because the stored value is the one the rest of the code wrote. A test should reopen the form and double-click the first child node in tlCuentas. It then renames 1100-001 to "CAJA CHICA", presses Aceptar, and checks that catalogocuentas holds the new name for 1100-001-000-000.